In this panel, the reference cells in the main grid and in the slave grid read their values with the generic register functions: holding registers for the main grid and input registers for the slave grid. These cells are supposed to show the device's analog input readings and the slave's analog configuration. Each grid should read through the device function meant for that data, so the values shown come from the right source.

The small numeric column that accepts 0 to 4 should also be more forgiving. When someone types a value outside that range, it should be pulled back to the nearest limit instead of being handled as an out-of-range error.

Each grid builds its reference cells with CreateReferenceCell2, which takes a DeviceFunction that decides how the cell's parameters are read. Today the main grid passes DeviceFunction.Holding and the slave grid passes DeviceFunction.InputRegister. Those are raw register-space choices, not statements of what the rows hold. The main grid lists analog input values and the slave grid lists analog configuration. I will switch them to DeviceFunction.AnalogInputRead and DeviceFunction.AnalogConfigRead so that reading follows the meaning of the row and not a guess about register type. After the call, both grids keep the same steps: SetParameterRecord with the collection, put the cell in referCol, and loop over refCell.Parameters. So only the function argument changes. I still need to check that the reference-cell machinery maps these functions to the correct register ranges and lengths for both the master device and the slave devices.

The column editor is a NumericTextBoxCellEditor with one integer digit, no decimal places, Minimum 0 and Maximum 4, and ValidateAction set to Range. I want ValidateRangeAction.Clamp, which is also the default on NumericTextBox. With Clamp, entering something like 9 becomes 4, and a stray minus sign ends at 0. That suits a one-digit field better than what Range does now, which probably rejects the edit or flags it.

After these edits, the usings for SBSeries.Common.Extensions and RennoFen.Parameter.Command.Adapter look unused, so I will drop them and confirm the file still compiles. A test should check two things. First, that reference cells built for the main grid and the slave grid carry the analog function each grid expects, and that their parameters resolve to addresses. Second, that committing 5 or -1 in the 0 to 4 column stores 4 or 0.